Serial port settings stored in the registry use a decimal point, such as "9600,n,8,1.5". Under a comma-decimal culture like German, the "1.5" stop bits value is misread. Reading a COM port's settings should give the same result whatever the user's regional settings are.

Today the ComPortSetting constructor splits the registry string and hands the stop-bits field to double.Parse without a culture. Under de-DE, "1.5" then fails to parse or parses wrongly, so the 1.5 comparison never matches and OnePointFive is never picked. The existing comment even admits this. The registry format is fixed and always uses a point, so the fix is to parse that field with CultureInfo.InvariantCulture. I won't try to swap separators or catch the failure, because those only hide the mismatch. The printer-setting helper has the same flaw when it reads and writes mm and inch values, and it gets the same treatment there.

The test should write "9600,n,8,1.5" to COM9: under PORTS_KEY from within the test process, since Mono's registry caches values it has already read. It should switch the thread culture to de-DE, assert StopBits.OnePointFive, and restore the previous culture in a finally block so that later tests are not affected.